The vessel registration page's two alerts still read from AppStrings entries named for Lowrance: the "can't be certified, enrol instead?" prompt and the "can't be certified" abandon alert. They should use the Ralvitor-named strings, so these alerts show the current brand wording and keep building against the renamed resources.

The page has two alerts. PromptUserToContinueRegistrationAsEnrollment calls DisplayAlert with AppStrings.LowranceVesselsCanNotBeCertifiedAlert, LowranceEnrollInsteadOfCertifyAction and Cancel. If the user accepts, the flow carries on as an enrolment. ShowCannotCertifyLowranceOnlyVesselAlert shows LowranceVesselsCanNotBeCertifiedAlertAndAbandon with OK, then calls PopToRootAsync. The string resources are probably being renamed to Ralvitor keys alongside this work. If so, these references would stop compiling, or would keep showing stale text.

I only point the three string references at their Ralvitor counterparts. The alert flow stays as it is: the enrolment branch, the cancel button and the pop to root. I need to check that the resource file, its designer class and every translation define RalvitorVesselsCanNotBeCertifiedAlert, RalvitorEnrollInsteadOfCertifyAction and RalvitorVesselsCanNotBeCertifiedAlertAndAbandon, and that no other page still uses the old names. A UI check should confirm that both alerts show the new text and that accepting the prompt still continues as an enrolment.